The theme colours carry names that no longer match what they hold. Fields called `purple` hold `SoftTheme.Accent`, which is not always purple. The theme property called `Lilac` gives slate, dark-blue or Halloween tones. Rename these to describe their role so the panels read correctly, with no visible change.

In the shop panel, a readonly colour field named `purple` is set from `SoftTheme.Accent` and used only to colour the status label. The accent comes from the theme and changes with it, so the name `purple` misleads anyone reading the code. The overview panel has the same field, plus a `soft` field taken from `SoftTheme.Lilac`. Its values are `#D0D7E0`, `#333E51`, or `#45232D` for Halloween, none of which is lilac. I am renaming by role: `purple` becomes `accent` in both panels, and `Lilac` with its `soft` field becomes `Tint`/`tint`.

This should be a pure rename with no behaviour change. The same theme getters feed the same controls, and the overview still reloads these fields in `ShowPage`. Every reference to `Lilac` across the project has to move, or the build breaks, so I still need to search the other forms for it. The compiler catches any miss. A quick visual check under the light, dark and Halloween themes is enough to confirm the colours are unchanged.